When registering a webhook endpoint, the Stripe billing code pins the API version with its own hardcoded date string. That string can drift from the version the Stripe client sends on its requests, so webhook payloads might arrive in a different shape than the rest of the integration expects. Webhook registration should always follow the client's version.

The webhook endpoint form sends an "api_version" entry set to the literal "2025-03-31.basil". StripeClient already exposes an ApiVersion value, probably the one placed on every request, so the literal is a second source of truth. If someone bumps the client version and misses this string, webhook events are rendered under the old version. I'll point the form entry at StripeClient.ApiVersion rather than add another constant here, since the client owns that value. Nothing else in the form changes. A test should check that the posted form's "api_version" equals StripeClient.ApiVersion, not a fixed date.

While in this file, I'll drop the null-forgiving operators on plan.StripePriceId in the price sync path. In the first call, the !string.IsNullOrEmpty check earlier in the same condition already tells the compiler the value is not null. The second call sits in a block whose guard I still need to check. I'll confirm it narrows the value the same way, so removing the operator causes no new nullable warning.